In a match, the rival holes all lock onto the same building and end up stacked on one spot. They move as a single blob instead of spreading across the map, which looks broken. Each rival should pick a target of its own from the buildings within reach, so that rivals stay apart while they chase.

ChaseState.Choose walks _hole.ChaseBuildings and keeps the active piece closest to the hole, with CommonData.EateDistance as the starting bound. Rivals that start near each other, or that meet while chasing, are likely to share a nearest building. They then head to the same point, re-pick the same one every ActionLimitTime, and overlap. The choice is deterministic, so nothing breaks the tie.

I keep the same candidate rule: non-null, activeInHierarchy, and strictly closer than EateDistance. From that set I draw one at random with Random.Range, and a LINQ Where/ToList is the tidiest way to build it. I could instead track which targets are already claimed across holes, but that needs shared state between rivals, and random choice is enough to separate them. If nothing is in reach, _target stays null and the existing roam fallback still runs. The doc comment needs updating as well. A test should run a match for a few intervals and assert that no two living rivals sit within a unit of each other.